The lobby left-bottom panel subscribes to and handles several lobby UI events by bare numbers (5026, 5033, 5031, 5010). Nothing in the code says what these numbers mean, and the same numbers are repeated in other panels and managers that fire or listen for the same events. That makes the code hard to read and easy to break. A mistyped or renumbered value would quietly stop a red-dot or tip from updating. These lobby events should be referred to by meaningful names everywhere they are used. Behaviour must stay exactly the same.

Right now FLeftBottomPanel calls AttachListenerNext in AttachEvent and DetachListenerNow in DetachEvent with the literals 5026u, 5033u, 5031u and 5010u. In OnFireEvent, 5031 and 5026 both lead to SetNewPointMask, 5033 leads to SetTaskPointTips, and 5010 leads to SetStoragePointTips. The only link between a subscription and its handler is that the same number is typed in three places. Other classes show the same pattern: FUIStorageDialogParts listens for 5010, FTaskSysMgr fires 5040, 5041 and 5042 and listens for 5000, and FWelfareMenuItem listens for 5041. Nothing ties those sites together except the digits.

I'm going through the lobby-side listeners and firers and replacing each number with a named member of a shared LobbyUIEventDefs definition. In this panel that means Lobby_Lottery_Free for 5026, Lobby_Task_Complete for 5033, Lobby_Prop_Refresh for 5031 and Lobby_Storage_Fragile_Change for 5010. A comment next to each literal would be cheaper, but it wouldn't stop a typo, and the meaning would still be scattered across files. A single definition does stop both problems. The names have to be compile-time uint constants and not static fields or an enum. They are used as switch case labels against the uint key, and they are passed straight to the dispatcher, which takes uint.

The main risk is changing a value by accident. Each name must resolve to exactly the literal it replaces, because firing sites I haven't converted yet will still send the raw numbers. Lobby_Storage_Fragile_Change matters most here: both this panel and FUIStorageDialogParts listen for it, and both must keep matching whatever fires 5010. I'm leaving 3810u, 5615u, 5616u and the other non-lobby ids in this file as they are. They belong to other event ranges, and folding them in now would mix concerns. The shared case for Prop_Refresh and Lottery_Free must still fall through to SetNewPointMask. I still need to check the remaining fire sites for the 50xx ids so that no stray literal is left behind.

There isn't much logic to test. What a test should pin down is the value of each named constant: Lobby_Lottery_Free equals 5026, Lobby_Task_Complete equals 5033, Lobby_Prop_Refresh equals 5031, and Lobby_Storage_Fragile_Change equals 5010. It should also check that firing each id reaches the same handler method as before. A quick check that the red-dot and storage tips still refresh after a lottery, a task completion or a storage change would confirm the wiring end to end.